The "last invoice" button on the debit note form is meant to bring back the account's most recent debit note, but it loads the wrong note or nothing at all. It should open the latest debit note entered for that account. The credit note form has the same fault.

Today the lookup runs max(Id) over tblDebitNoteDetails for the account and stores the result in LastInvNo. That value is the detail table's row Id, not an invoice number, so whatever then loads by LastInvNo is looking for the wrong key. I still want "most recent" to mean the highest Id, because that is the insertion order. I could take max(InvNo) by account instead, but InvNo is probably text, since other queries quote it, so its maximum is likely the lexically largest number rather than the latest one. So I read InvNo from the row whose Id is the account's max(Id), using a subquery.

I keep max(InvNo) in the outer query so the aggregate still returns exactly one row. For an account with no notes the subquery gives NULL, Id=NULL matches nothing, and Rows(0) holds DBNull, so ToString still gives "" and the empty check still applies. The doubling of single quotes stays as it is. cmdLastInv_Click in frmCreditNote needs the same change against tblCreditNoteDetails. A test should check that an account with several notes loads the one entered last, that an account with none loads nothing, and that an account number containing an apostrophe still works.